The shell module registers its state service under a class name that no longer matches what the class represents. The concrete implementation is being renamed to describe application context. The shell must still register that same instance under IStateService so consumers keep working.

Today the shell's Initialize creates a StateService and stores it in m_stateService, a field whose declared type is StateService. It then registers that same instance under IStateService. The concrete class is being renamed to AppContextService elsewhere. Once that happens, both the field type and the construction site here stop compiling. So the field type and the new expression both have to switch to AppContextService.

I'm keeping the IStateService registration key unchanged, and I'm leaving the field name m_stateService alone. Renaming the interface would ripple into every consumer that resolves IStateService from ServiceDirectory, and renaming the private field isn't needed. The new class still has to implement IStateService for the registration to make sense, so I need to check that. Other references to StateService across the project probably need the same rename, so a search is warranted. A test should confirm that after Initialize, resolving IStateService returns an AppContextService and that it is the very instance held in m_stateService.